Some game tests still expect English texts such as "Our students say hello to yours." and "Rival School". The game's data is written in Chinese, so on screen the player sees Chinese. These assertions should check the Chinese text the player actually reads, so the tests match what is displayed.

This test opens a friendly school's mail from its HUD reminder. It then checks the Info text and the School/Name text of the FriendlySchoolMailMessage box. Right now those checks expect the English greeting and "来自Rival School", a Chinese prefix followed by an English school name. The game's data texts are Chinese, and the tests elsewhere are being moved to the Chinese strings the player sees, such as "对手学校" for the rival school in the club standings. This test should do the same: the greeting becomes "我校的学生向贵校的学生问好。" and the name line becomes "来自对手学校".

I'm keeping the assertions as exact equalities rather than loosening them to a Contains check. Exact matches pin down both the full sentence, with its Chinese full stop, and the "来自" prefix joined directly to the school name. The rest of the test stays the same: the mail is taken out of the MailModule and the reminder list is emptied. So only these two expected strings change.